The arena auto-join screen calls the multiplayer manager's room search and room creation with named arguments whose parameter names are being renamed. The bot-rule flags and the team's arena damage limit must still reach the right parameters so the screen compiles and keeps working.

Right now SceneArenaAutojoin passes allowbotRule1 and allowbotRule2 by name to MultiManager._Instance.SearchRoomPvP. It also passes team.LimitDameArena by name as limitDame to CreateRoomPvP. The parameters are probably being renamed on the manager side: the bot flags get consistent casing as allowBotRule1 and allowBotRule2, and the damage value becomes arenaDameFactor, which says what it actually is. Once that happens, these call sites stop compiling.

I could switch to positional arguments, the way the Connect calls in ScenePvPAutojoin are going. Here, though, the values sit after a run of optional parameters, so positional calls would depend on their exact order and could silently bind to the wrong slot. So I keep the named form and only update the names. The local variables allowbotRule1 and allowbotRule2 and the LimitDameArena property stay as they are.

Other callers of these two methods probably need the same rename, and I still have to check them. A check should confirm that both bot flags and the damage limit arrive at the intended parameters.